Serialized fields are filled in by reflection in more than one place: the scene builder and the localization tests each have their own private helper, and the two differ in which fields they can reach. One shared way to wire a component's serialized field is wanted, so setup code stays consistent and short.

Today BuildBoot adds a LocalizationManager and calls a private static Wire, which looks up a field by name with Instance, Public and NonPublic binding flags and sets it. The tests keep a near copy of Wire that searches only Instance and NonPublic, so the two helpers already disagree. Rather than keep patching both copies, I move to a single extension method, Set, that returns the component. Returning it lets a call chain straight off AddComponent, which the tests want. The shared helper should probably keep the wider flags so public serialized fields still resolve, and fail clearly when a field name is wrong instead of throwing a bare null reference.

With Set in place, the private Wire and the System.Reflection import go away from this file, and the test file drops its copy. Order matters: the field has to be set before Awake reads it. The tests wrap creation in Engine.DeferAwake for this reason. Whether BuildBoot's own call runs under such a deferral still needs a look. A test should check that the LocalizationManager built this way ends up with "en" and "ru" in localeCodeIndexMap, and that LocalizeEvent's Awake still reports the invalid code.